The engine's status text (the line under the sky and the everyday phase names) still takes its market phase from the old CalrarelMarket clock, while the rest of the engine is moving to a single market-clock type. With two phase types, callers would have to convert between them, and the status text could drift from the phase the engine actually trades on. The status text should take the same market phase the engine uses and read exactly as it does today for every phase and run state.

Today Line and PhaseName both take CalrarelMarket.Phase. Line checks the run state first: running and paused gives "Paused. Watching, not trading."; not running gives one of three parked lines, chosen by whether the phase is Open, PreMarket or anything else; running then picks the hedge or momentum line for Open, the warm-up line for PreMarket, and otherwise falls through to the after-hours line. PhaseName maps PreMarket, Open and PostMarket to their names, and any other phase reads "Market closed". None of that logic is wrong. The only problem is the type it depends on.

I am switching the parameter types and every enum reference to TimoMarket.Phase and leaving the logic and wording untouched. I could keep the old signature and add a conversion at each call site, but that keeps two phase types alive and puts a mapping where a member could be missed. A direct switch is cleaner. It assumes TimoMarket.Phase has Open, PreMarket and PostMarket with the same meaning, so I still need to check that enum. If it has extra phases, they will fall into the "closed" default in PhaseName and the after-hours or night branches in Line, which is the intended behaviour.

Callers that pass a phase into these two methods probably need the same type change. I will look for any remaining CalrarelMarket references so the build stays consistent. A test should pin down PhaseName for each phase and check Line across the grid of running, paused and hedgeOn for Open, PreMarket and one other phase, so the strings stay exactly the same after the switch.